The ECU diagnostics platform objects no longer build cleanly once their code uses types from the torneTec.Common.InterfaceDefinitions.DiagnosticInterfacesLib namespace. The relative reference to ILogicalLinkData in the K-Line platform constructor has to resolve to that shared interface without ambiguity, consistently with the other interface platforms.

The KlinePlatform constructor takes its getLogicalLinkData delegate as Func<InterfaceDefinitions.DiagnosticInterfacesLib.ILogicalLinkData> and passes it straight to the InterfacePlatform base constructor. That partial name depends on how the enclosing torneTec namespaces resolve. With this round of work, the base class, EthernetPlatform and other files are being moved onto torneTec.Common.InterfaceDefinitions.DiagnosticInterfacesLib. The short form can then probably bind to the wrong thing or be ambiguous, and the delegate type would stop matching the base signature.

I am fully qualifying the type as torneTec.Common.InterfaceDefinitions.DiagnosticInterfacesLib.ILogicalLinkData. It must match InterfacePlatform exactly. I prefer this to adding a using directive, because other files in this area use the same fully qualified style and a using could clash with same-named types elsewhere. Nothing else in the constructor changes. The callers that build KlinePlatform still need a look to be sure they pass a delegate of the qualified type. The check is a compile of the project plus a test that a KlinePlatform constructed with a getLogicalLinkData delegate builds and passes that delegate to the base class.